When a camera event or DVR message fails to process in the client's message handler, the exception is silently swallowed. A missing or non-numeric CameraIndex, for example, leaves no trace. Failures should be recorded in the release log so operators can diagnose dropped events without a debugger.

Right now the handler parses CameraIndex with int.Parse, looks up the camera, and otherwise dispatches to ProcessDvrMessage, all inside a try with an empty catch (Exception). A malformed command, or a fault deeper in processing, disappears with no record. The comment even says so. The handler's callers probably shouldn't see the exception, so I keep the catch-all and still don't rethrow. I name the exception and write its message, stack trace and inner exception to Logger.WriteEntry at LoggerMsgLevel.Release, so it shows up in production logs and not only in debug builds.

I'll use the same format as the swallowing catch I'm touching in the settings code, so log lines look alike. The comment above the parse needs updating to say the error is now logged. To test it, send a camera event with no CameraIndex or a non-numeric one and assert that a release-level entry containing the parse error is written and nothing propagates.